The tutorial overlay that sits on top of the main window has three problems. After it closes, it keeps reacting to the main window being moved, resized or minimized, and its reposition timer keeps ticking, so closed overlays are never released. Its size is taken from the whole window, including the title bar and borders, even though its position is taken from the client area. The result is an overlay that spills past the bottom and right edges. The callout is also sometimes placed badly the first time it appears, because its size is not known yet.

Right now the overlay's constructor hooks LocationChanged, SizeChanged and StateChanged on _anchorWindow through anonymous lambdas that call RequestReposition. It also starts a DispatcherTimer that runs every 80 ms. Nothing ever unhooks those handlers or stops the timer. The anchor window's events therefore hold a reference to every overlay ever created, and a running DispatcherTimer stays rooted by the dispatcher. Closing the overlay frees neither. Because the handlers are lambdas, they cannot be removed anyway. My plan is to give RequestReposition the normal (object sender, EventArgs e) signature so the same method group serves all three events. Then in Closed I stop _repositionTimer and remove the three subscriptions. The tick handler itself is a lambda on our own timer, so stopping the timer is enough there.

The sizing bug comes from a mismatch. Left and Top come from the position of the client-area origin, scaled by DPI. Width and Height come from _anchorWindow.ActualWidth and ActualHeight, which count the non-client frame. I want the size of the client content instead. The window's first visual child is the content root (normally the template's Border), and its ActualWidth and ActualHeight are already in DIPs, so no DPI scaling is needed. I'm casting VisualTreeHelper.GetChild(_anchorWindow, 0) to FrameworkElement. That relies on the window having a template, which is true once it is loaded. The overlay is placed relative to the window after that point, so I think that's fine, though a custom template with a non-FrameworkElement root would break the cast.

For the callout, the placement code reads Callout.ActualWidth and ActualHeight to clamp cx and cy. But the Measure and Arrange calls come after all of that, so on the first layout the clamping works with zero or stale sizes. I'm moving the measure-and-arrange to the top of the method, before either branch, so every calculation that follows sees real sizes.

To check it: open and close the overlay several times, then confirm that moving the main window no longer touches the closed instances and that they can be collected. Confirm the overlay's right and bottom edges line up with the client area. On the very first display, the callout should stay at least 8 units inside the overlay.